The MergeFrom methods in the ETHotfix message classes read protobuf wire tags into a loop variable named `num`. This makes the parsing loops harder to read, because the value is a tag (field number plus wire type) and not a plain number. The methods should call it what it is, with the same name used across every message class, and parsing behaviour should stay exactly the same.

In this message's MergeFrom, the code before the loop resets rpc, error, message and actor id to their defaults. It then reads each tag into `num` and branches on the literal values. Tags 8, 16 and 24 hold the message's own fields, with 24 going to SkinId. Tags 720, 728, 738 and 744 fill RpcId, Error, Message and ActorId. The existing comment already speaks of "tags", so `num` is simply misleading. I am doing a pure rename to `tag` and leaving the constants, the branch structure and the order exactly as they are. I am not turning the nested ifs into a switch, because that would change the code's shape without need and would make review harder.

The same rename has to go through every sibling MergeFrom in the other message files, both the if-chain ones and the switch-based ones, so the name is consistent everywhere. Nothing else can change: a round-trip serialize/parse test for each message should still pass, and an unknown tag should still be skipped.